Two tests in the test suite open the driver commission statistics screen (FrmDriverSalary) in exactly the same way. Each sets the date range to the last two days and runs the search. Because the setup is copied, a change to the date window or to the control names has to be made in both places, and the copies can drift apart. I want that setup to live in one place, with no change to what either test does or checks.

Today DriverSalary_AuditCountsTheCommission_AuditedRunRefused and a later test both open FrmDriverSalary through h.Open(Ui + "FrmDriverSalary"). Each then sets txtDate1 to DateTime.Today.AddDays(-2) and txtDate2 to DateTime.Today, and clicks btnSearch. After that they differ. The first finds the truck's row, asserts that DriverRoyalty is zero and audits it. The second focuses the row and opens the memo dialog through btnAddmemo. These four setup lines are the same in both, so I'll pull them into a private static helper that takes the FormHarness and returns the searched Form. It will sit next to the first test, with a short summary comment.

I'm keeping the helper minimal. It only opens the form and searches, and it does not find or focus the truck row. The two tests use the row differently: one reads the grid cell before focusing, the other focuses at once. Folding the row lookup in would suit only one of them. The helper also does not pass in a date range, since both tests use the same window and another parameter would add noise. Both calls still sit inside each test's try block, so cleanup in the enclosing code behaves as before. No test logic changes, and no new assertions are needed. The real check is that both tests still pass with the same behaviour.